The view models in RvRoomLink raise property-change notifications through opaque helper calls on UiText, such as `UiText.BV()` or `UiText.bd()`. Their names say nothing about what they return. The same goes for list placeholders and the delete-row message and caption. This makes the code hard to read. A property renamed without a matching change to the string breaks binding silently. UiText also lives in a namespace named `bg`, which is unclear.

Change notifications should be tied to the actual property names and checked by the compiler. The remaining UiText entries should have names that say what they are. The UI text and behaviour should stay as they are now.

In this file, every setter in the data models calls `OnPropertyChanged` with a string fetched from a UiText method. Examples are `UiText.BV()` for `TargetPhases`, `UiText.Bw()` for `SelectedTargetParam`, and `UiText.bE()` for `SelectedContainerTypeIndex`. Inside UiText these methods just return the property name as a literal. So the binding currently works only because someone kept two places in sync by hand. Nothing would catch it if `CombineVals` were renamed while `BX()` still returned the old text. The placeholders and the delete-row messages have the same unclear naming: `Bu()`, `BU()`, `Bx()`, `BY()`, `bc()`, `bD()`.

I can see two options. One is to keep routing property names through UiText and just give those methods readable names. The other is to use `nameof` at each call site. `nameof` is the better fit. A property name is not user-facing text. It belongs next to the property, and the compiler then keeps it correct through renames. Once every caller uses `nameof`, the whole "property names raised on change" block in UiText can go. The summary comment on UiText should stop listing property names as part of its contents.

Genuine display text stays in UiText under descriptive names. These are `NonePlaceholder`, `NoFiltersPlaceholder`, `NoSourceParamsPlaceholder`, `NoTargetParamsPlaceholder`, `LastRowMessage` and `DeleteRowCaption`. The returned strings must not change; "<None>" and "<No Filters>" are the values already shown. I'm also moving UiText from namespace `bg` into `RvRoomLink`. Code under `RvRoomLink.DataModels` then resolves `UiText` without a qualifier, so the `bg.UiText.` prefixes in the sibling model disappear. The test project's `using UiText = bg.UiText;` alias has to go as well.

This file has one subtlety: two classes both declare `ContainerTypes` and `SelectedContainerTypeIndex` and both used `bd()` and `bE()`. With `nameof`, each resolves to its own class's property. The strings are identical, so that is fine. In the first of those two classes, the `SelectedContainerTypeIndex` setter still refreshes containers unless `App.IsRefreshing` is set, and only then raises the notification. I keep that order. The filter placeholder still chooses between "no filters" and "none" depending on whether `filterElements` has any entries. The source parameter list still inserts a "<None>" placeholder at index 0. Only the names of the calls change there.

Other files need the same treatment. ParameterBridgeItem uses raw string literals like "CatCollection", which should become `nameof` too. It also uses `bc()` and `bD()` for its delete warning. The link/phase model uses the `Br`, `BS` and `Bs` family. The request names (`BZ`, `Bz`, `bA`) and the category names get descriptive names too. `TabTitle` and `RibbonTabName`, which actually return "<All Categories>" and "<Current Selection>", are misleading and need correct names. Every caller of the old names across the project still needs a look, including XAML or command code that uses the request names. Any leftover reference will fail to compile, which helps.

For tests, the existing test that picks a category by `UiText.AllCategories()` should keep passing without the alias. Beyond that, a test should set each property on these view models and check that `PropertyChanged` fires with exactly that property's name. That pins down the binding contract that used to depend on the literals matching. It is also worth checking that the placeholder entries still carry "<None>", "<No Filters>" and the other exact display strings. That way renaming the methods cannot quietly change what users see.